The geometry-transformation slider control in SanitaryBrowser is hard to read. Its loading code and its scroll-snapping handler use generic local names such as num and num2, and a description string is first put into a throwaway variable before it reaches the label. Someone working on the range, tick and snapping logic has to work out what each number means before they can trust a change. I want the locals named for what they hold, so the code reads on its own. The slider and numeric box must behave exactly as they do now.

When an item loads, the control reads Wert_UG, Wert_OG and Intervall, puts the Description on labelName and sets up the trackBar. It sets Maximum and Minimum, then computes Maximum minus Minimum into a local called num. If that is zero it uses Maximum, and the result goes into TickFrequency. A second local, num2, holds the custom value from GetGeometryTransformationCustomWert, or Standardwert when there is none. If it lies within the trackBar range it becomes the value. In the scroll handler, num is the interval as an int and num2 is the current trackBar value. That value is rounded to a multiple of the interval, clamped to Minimum and Maximum, and written back. The comments already explain each step, but the names do not, and num and num2 mean different things in the two methods.

This is a rename only. In the loading code, num becomes tickFrequency and num2 becomes startValue. In the scroll handler they become step and snappedValue. I also drop the text temporary and assign the Description straight to labelName.Text. I could pull the snapping into a separate helper, but that changes the structure and makes behaviour harder to compare side by side. Keeping every expression as it is keeps the refactor easy to check. For the same reason I leave the explicit casts and the System.Math qualification alone, even though they look verbose.

The behaviour has to stay the same, so the edge cases are the existing ones. The zero-range fallback to Maximum stays. startValue stays a uint and is still compared against the int bounds before the cast. Math.Round still rounds halves to even, so 425 with step 50 still gives 400. The scroll handler still depends on the loading flag to return early. previousValue is still taken from trackBar.Value before snapping, not from the snapped result. These are all locals, so no other code needs to change.

A test should pin down what already happens. A range of 400 to 1200 gives a tick frequency of 800. A zero range gives Maximum. A stored custom value within range becomes the start value. Snapping with interval 50 maps 425 to 400 and 437 to 450, and values outside the range are clamped. If these pass both before and after the rename, nothing has changed.